On Linux, ShaderC does not work with Debian's packaged libshaderc.so.1. That library depends on glslang and SPIRV-Tools, but it does not bring them with it, so loading it or calling into it fails. Shader compilation should work on Debian-based systems against the system shaderc library.

The static constructor loads one native library from the assembly directory. On Linux it picks "libshaderc.so.1", on macOS "shaderc_shared.1", and elsewhere "shaderc_shared". It then routes every DllImport for the assembly to that handle. Debian's libshaderc.so.1 expects the glslang and SPIRV-Tools symbols to come from somewhere else. So loading it on its own, probably from the assembly directory, leaves those symbols unresolved.

On Linux I first load a small companion library, shaderc_glslang, from the assembly directory. It carries glslang and SPIRV-Tools and pulls in libshaderc.so.1. After that I load "libshaderc.so.1" by plain name, with no search path, so the handle points at the copy the companion already loaded and not at a second one. The resolver still hands back that handle. macOS and Windows keep the current behavior. The companion stub has to be built and shipped next to the assembly, and that still needs a look. A Linux test should create the compiler and compile a trivial shader.